When an address arrives with an IdBeltaro, the lookup for an existing matching address fails, because the fingerprint comparison runs inside the database query and no provider can translate GetHashEndereco. Address registration should find an existing address by its fingerprint, so duplicates are reused and the import can proceed, under both SQL Server and InMemory.

Right now the handler builds a query from _pfjEnderecoQuery.ByIdBeltaro(request.IdBeltaro), includes TbcPfj, and calls FirstOrDefaultAsync with a predicate that calls GetHashEndereco(w). That is a C# method, so EF can't turn it into SQL. It probably throws a translation error at runtime no matter which provider is configured. The candidate set is already narrowed to one IdBeltaro, so I can load it with ToListAsync and then pick the first address whose hash equals the incoming one in memory. The semantics stay as they are: same candidates, first match wins, null when nothing matches. Rewriting the hash as an expression the provider could translate would take a lot more work, and it would tie the rule to the database's string functions.

The cost is that every address under that IdBeltaro gets loaded on each call. That seems acceptable for now, but it should be watched if tenants end up with many addresses. A test against the InMemory context should cover two cases: a new address gets its UF, país and município ids, and a second identical address resolves to the existing record rather than creating another.